The layers table no longer matches how visibility groups are now described elsewhere in the project. When a user hides or dims layers and saves the view, the stored groups should carry the kind and hidden-state values the rest of the code uses. Loading a saved view should then restore each layer's visibility and opacity correctly, and comparing two saved groups should still work. Today the table writes and expects the old values. Saved layer states can then be misread as non-default, fail to compare, or come back visible when they should be hidden.

The layers table turns layer state into `vim.VisGroup` trees and back. When saving, each layer whose flags differ from the template gets a child group with its title, a group type and a flag: `Visible`, `Transparent`, or `HiddenChilds` when hidden. When loading, the root flag sets every layer first. Then each child of the subcategory type overrides its own layer: it is visible unless its flag equals `HiddenChilds`, and opaque unless its flag equals `Transparent`. The default check and the group comparison both reject any child whose type is not `SubCategory`, and the comparison also needs matching flags.

The problem is that the group vocabulary has moved on. Layer entries are now probably meant to be `Category` groups, and the hidden state is probably expressed as `Flags.None` rather than `HiddenChilds`. I should confirm both in the `vim.VisGroup` definition before editing. A related move seems to be under way for camera-share state, where `Free` replaces `None` as the idle value. So this is the same kind of change applied to this table, not a new rule. If the table keeps the old names, groups built elsewhere fail its type checks. Comparisons return false, and the loader skips every child, so saved layers never apply.

I will switch the expected and written values everywhere at once, not accept both old and new. The save path, the loader, the default check and the pairwise comparison all have to agree. If only the writer changed, a freshly saved group would fail the table's own comparison. Accepting both would also leave it unclear which value means hidden. That leaves the root-level visibility line, the per-child visibility line, the hidden branch of the save ternary, the type written on save, and every type test. The Russian and English comments still say "sub category"; I may update their wording, but behaviour does not depend on it.

One edge case matters. Visibility is computed as "flag is not the hidden value". Any flag other than `None`, such as a leftover `HiddenChilds` value in older saved data, would therefore read as visible. I need to check whether older stored groups exist and whether they need migrating elsewhere. The non-root and null-group path stays fully visible and opaque as before. The "skip if equal to template flag" rule also stays the same.

A test should save a table where one layer is hidden and one is transparent. It should check that the children are created with the category type and the expected flags, including `None` for the hidden layer. It should then apply that group to a fresh table and check that the hidden layer ends up invisible and the transparent one non-opaque. It should also compare the saved group against an equivalent one and get equality.